In the human levels (1 through 10), reaching the win point does not end the level cleanly. The success handling repeats on every frame for as long as the win flag stays set, so the level-success coroutine is started again and again and the interstitial ad can appear more than once. The countdown timer also keeps running after the win, so the time shown on the success screen drifts. A won level should finish exactly once: one success sequence, one interstitial, and a timer that holds the value it had at the moment of winning.

Update in GamePlay does two things each frame that matter here. First, it subtracts Time.deltaTime from Timer with no condition and then formats minutes and seconds from it. Second, for each loaded level from 1 to 10, it checks whether winpointScript.LeveWin is true. When it is, it starts waitForLevelSuccessfull, sets Time.timeScale to 0.3 and does the rest of that branch's bookkeeping. LeveWin probably stays true once the player reaches the win point, so the branch runs on every later frame. Each pass starts another coroutine, and that is probably how the interstitial ends up being requested several times. Slowing time to 0.3 does not stop the countdown either, so the timer label keeps moving under the success panel.

The code already has the state I need to make this one-shot. GamePlay2Bull has an integer latch, Levelint, that its win checks can gate on. I'll use the same pattern here: each of the ten LeveWin checks also requires Levelint == 0. A separate bool, or clearing LeveWin on the win-point script, would also work. But matching the sibling class keeps the two gameplay scripts consistent, and it avoids reaching into winpointScript, whose flag other code may also read. This guard only works if the win branch sets Levelint to 1. I still need to confirm that each of the ten branches in this file does so, the way the bull script now does for levels 13 to 17. Any branch that doesn't needs the assignment added, or it will keep firing.

For the timer, the simplest rule is to stop the countdown once LevelComplete is true. The minutes and seconds formatting still runs every frame, but from a frozen value, so the label holds what it showed at the moment of the win. This depends on the win branch setting LevelComplete, which I should check for each level. If a branch only sets Levelint, the timer keeps counting. Freezing the timer on completion also keeps a later timer-expiry check, if there is one, from turning a win into a loss. That is probably worth a look as well.

The same repeat-on-every-frame problem exists in GamePlay2Bull. There, the win condition is TotalEnmyes <= 0 with palyerhealth > 0, so health draining after the win could in principle flip the outcome. Those checks get the same Levelint == 0 gate, and the branches for levels 13 to 17 onward also set Levelint = 1 so they latch. Separately, the main menu is missing the unlock for level 19 (PPNinteen hiding levels[17]). That is a small fix that goes in alongside this one.

Tests should pin down behaviour after the win, not just at the moment of winning. For a human level, the test wins, records the timer label, waits a good while, and then checks three things: LaveledSuccess is still the visible panel, the timer text is unchanged, and Ads_Manager.ShowInterstitial was printed exactly once. For bull levels such as 12 and 13, the test kills the enemies, lets health keep draining, and asserts the same single success panel and single interstitial. The menu test should cover PPNinteen set to 19 hiding levels[17].